The left and right edge loops in the level texturing code each copy the edge centre into a throwaway local before placing a sprite, and the two loops are laid out differently. I'd like them tidied so both read the same, with sprite placement left exactly as it is.

Right now each loop over VerticalMerge(blocks, Direction.Left) and Direction.Right stores edge.Center in a local called center. It then calls InsertSprite with the texture, the parent, that centre, a width of 0 and edge.Size. The local is used once and adds nothing. The blank lines around it also differ between the two loops, so they look less alike than they are. I'll pass edge.Center straight into InsertSprite and keep the comment explaining that width 0 keeps the native width while height follows the edge length.

I could pull both loops into one helper that takes the direction, name and texture. For two short loops that seems heavier than it is worth, so I'll leave the structure alone. The only real change is when edge.Center is read: C# evaluates arguments left to right, so it is now read after the texture and parent arguments. Center is probably a plain computed property, so that should not matter, but I'll check it has no side effects.

Nothing about placement should change, so any existing tests on left and right edge sprites should still pass. A useful test would fix the expected centre and height of the sprites for a small block layout.